The cutscene timeline code has been reorganised: `CutsceneTimeline` is now a type rather than a namespace, and `Timeline`, `TimelineEvent` and `CutsceneTimelineEvent` probably sit inside it. Our FreeBlades cutscene event scripts still import `CutsceneTimeline` as a namespace and spell the parameter type `CutsceneTimeline.CutsceneTimeline`, so they no longer compile. The AI-enable/disable event (IDs 560 and 570) and its sibling event files need to build against the new layout. Their runtime behaviour must not change at all, so existing cutscenes keep toggling AI, skipping and creating events exactly as they do now.

Today this file imports the `CutsceneTimeline` namespace. It refers to the timeline object as `CutsceneTimeline.CutsceneTimeline` in `StartEvent`, `Init` and `SkipEvent`, and in the two factory `Create` methods. Those factories return `CTE_AiControllerEnableAi(true)` for ID 560 and `CTE_AiControllerEnableAi(false)` for ID 570. `Timeline`, `TimelineEvent` and `CutsceneTimelineEvent` are used without qualification and resolve through that namespace import. Once `CutsceneTimeline` is a class, both the using directive and the doubled qualification break, and the unqualified names no longer resolve unless the nested types are brought into scope.

I could write `CutsceneTimeline.Timeline` and `CutsceneTimeline.TimelineEvent` at every use. That touches more lines than needed and makes every event file noisier. A `using static CutsceneTimeline;` directive imports the nested types, so `Timeline` and friends stay unqualified. The parameter type then becomes plain `CutsceneTimeline`. This keeps the edit mechanical and identical across all event files: the audio mixer, knockdown and animator events get the same treatment, and other event files probably need it too. I still need to check that no type named `CutsceneTimeline` exists inside `SolvaVo.FreeBlades`. I also need to check that nothing imported from `UnityEngine` shares a name with a nested timeline type, because either would make names resolve to the wrong type or become ambiguous.

Nothing about logic changes. `ResetTimer`, the null checks in `Init` on the object from `GetTimelineGameObject`, and the `IsRunning` branch in `SkipEvent` stay as they are. A test should mainly confirm that the project compiles. It should also check that factory IDs 560 and 570 still produce enabling and disabling events, and that skipping an unstarted event still applies the toggle.